The comment above the type registrations says each type is registered under the category "DRADELIN" or Main. The registrations right below it use "XL". Anyone reading the file is misled about where the nodes appear. The comment should name the category actually in use.

The comment above the `factory.RegisterType` calls says types go under the category DRADELIN or Main. The calls that follow, for ColorTable, ItemStyle and the `ControllerPanel` registered as "GUI", all pass "XL" as the category. So the comment describes a category name that the code does not use. Probably the category was renamed at some point and the comment was not updated with it.

The comment is the only part that is wrong, so it is the only part I will change: DRADELIN becomes XL, and the mention of Main stays. The other option would be to register the types under DRADELIN to match the comment. That would move the nodes to a different category for users, which is not what anyone wants. No behaviour changes, so there is nothing for a test to pin down. The rest of the file still needs a quick look for any other leftover mention of DRADELIN.